Sprites and text drawn through the shared SpriteBatch show dark fringes and wrong transparency. The art assets are not premultiplied, while the default blend mode assumes they are. Every screen, the HUD and the debug overlay should draw with correct alpha blending so edges and translucent overlays look right.

Every draw pass, including DisplayDebugger here, opens DisplayManager.SpriteBatch with a bare Begin(). That gives deferred sorting and XNA's default blend state, which is AlphaBlend and expects premultiplied colour. Our textures and tint colours are probably authored with straight alpha. The colour channels then are not scaled by alpha, so partly transparent pixels come out too bright or with dark halos. The translucent panel in DisplayString, tinted with alpha 128, is likely off as well. The fix is to pass SpriteSortMode.Deferred and BlendState.NonPremultiplied, which keeps the current sort order and changes only how colours blend.

The other route would be to premultiply at content build time. That means touching the content pipeline and every hand-built Color with partial alpha, so I'll change the Begin calls instead. It's a wide change. The title, loading, player-select and HUD screens, the level backgrounds, projectiles and the animated objects all need the same call, or they will blend differently from each other. Some other Begin calls may still need a look. The debug text goes through Util.DrawShadowText, so it shares the batch state. A visual check should confirm that sprite edges have no dark fringe and that the alpha-128 panel is a true half-transparent black.